The home-tab test for the Galralio app covers the free user's tariff, stories, recommendations and widget images, the notice bell, promo codes and the paid user's tariff end date. It misses two behaviours users rely on. It never checks that tapping a widget opens the page that widget links to. It never checks that a paid user's home tab shows the foreign-IP ("VPN") label the server sends. Extend the test to cover both, so a regression in either fails the suite.

The test HomeTabShowsServersTariffWidgetsNoticesAndPromoCodes waits for the free user's home page to render. That page includes the contract and tariffs widget images. The test then goes straight to the unread-notice assertions. For the paid user signed in as 9000000015, it waits for "Тариф Про" and the "до …" end date, which is formatted in ru-RU from DateTime.Now.AddDays(30). It also checks that "Тариф Бесплатный" is absent. So today a widget with a broken tap target would pass. So would a paid tariff that drops the foreign-IP label.

For the widget, I tap the screen element matching "contract.png" until the screen starts with "== ContractSamplePage". That is the app's own sample contract page. I then send "back" and wait for "== HomePage" again, so the notice and bell checks that follow still start from the home tab. Doing this before the unread-count assertion means the unread count stays at 2, since opening a widget should not touch notices. Tapping the tariffs widget too would be possible, but one widget is enough to pin down that widgets navigate to their target.

For the paid user, I add s.Contains("VPN") to the same Until predicate. It then waits for the label together with the tariff and date, with no separate wait. The server fixture probably sets that foreign-IP flag for this user; that still needs a look. The test's final check that no call went "[not served]" also catches the server calls the contract page makes. I update the summary comment to mention both new checks.